The machine setup dialog's reload, which runs when it opens, after a manual transfer and from its refresh button, calls a helper `eod` that exists nowhere, so it cannot work. It should reload the job and its allocations the same way the setup and offloader dialogs do.

The closure's `Invoke` in `RenderFragments` builds a task by calling `RenderFragments.eod` with the location id, job id, hook, process API, dialog, allocation cell, job cell, tool cart id, transfer target cell and the unit argument. It keeps that task without awaiting it and returns null. Nothing defines `eod`, so the reload has no body. The shared reload, `AllocationColumns.ReloadAllocations`, takes exactly these arguments. It marks the list as reloading and reads the job with its allocations through `Hooks.LoadJobAllocations`. Then, in a single transaction, it sets the job, sets the transfer target to the job's `ToolCartId`, and sets the loaded list. On failure it ends the reloading state and shows the error in a snackbar.

I will point the call at `RenderFragments.ReloadJobAllocations` and leave the fire-and-forget shape alone, because the view only sees results through the adaptive cells anyway. I still need to check that `ReloadJobAllocations` exists in the `RenderFragments` partial and forwards to the shared reload with the same arguments. A test should check three things. After `Invoke`, the allocations become Loaded. The job and transfer target take the loaded job's values. A failed or throwing request leaves the list out of the reloading state and reports the error.